The internal text and number helpers have names that say nothing about what they do. The method that parses a PDF number from bytes is called NavigateClient. The one that decodes a PDF text string is called SplitPage. The date, hex and encoding helpers next to them, a compression helper and a page-copy helper have names that are just as unrelated to their work. Anyone reading the object parser has to open each helper to learn what it does. Please give these helpers names that describe their purpose, with no change in behaviour.

The object parser in this file leans on two helpers from PdfStrings at almost every token. NavigateClient parses a byte span into a double. Its result is wrapped in a PdfCosNumber for Integer and Real tokens, and it is cast to int or long to read object and generation numbers and indirect references. SplitPage turns a byte array into a managed string for String tokens. Sometimes those bytes come from parsingBuffer directly, and sometimes they have first been run through securityHandler.ViewLine. The doc comments on the helpers describe them plainly: one parses a PDF number such as "12", "-3.5", ".25" or "+7." and stops at the first byte that is not part of a number, and the other decodes UTF-16BE when the data starts with FE FF and PDFDocEncoding otherwise. The names tell the reader none of this. A line like (int)PdfStrings.NavigateClient(parsingBuffer, 0, num4) looks like it has to do with clients or navigation, when it only reads a number.

The fix is a straight rename. I'll name the helpers after their doc comments: ParseNumber and DecodeTextString for the two used here. The same goes for their neighbours in PdfStrings: Build becomes EncodeTextString, PrintServer becomes ToHexString, ChangeToolbar becomes FormatDate, OrderDrive becomes FormatXmpDate, and InsertClient becomes ParseDate. I considered adding well-named wrappers and leaving the old methods in place so fewer call sites change. That would leave two names for each operation, and the misleading one would keep spreading. The methods are internal, so renaming them breaks nothing outside the assembly. Updating every caller costs little.

Behaviour has to stay exactly as it is. The method bodies don't change, and every call keeps the same arguments: the buffer, offset 0, and the same length as before, whether that is the token length in num or num4 or array.Length for decrypted strings. The casts stay where they are, including the int truncation the existing comment mentions for array elements. I'm not changing those semantics in a naming pass. The decrypt-then-decode order for strings is also kept, with BinaryValue still set from the decrypted array in the places that set it today. Other names in this file are also unclear, such as InsertActivity, ViewLine, RegisterXmlFile and GenerateProcess. I'll leave those for a separate pass so this one stays easy to review.

Other call sites outside this file need the same update. The content stream parser reads operands through NavigateClient. The PostScript function parser does the same for numbers. The document reader uses it for the startxref offset, the xref subsection start and length, and the entry offsets. The JavaScript action getters decode their stream bytes with SplitPage. While I'm touching those action classes, StreamFilters.CheckQueue is really the flate compressor, because its callers set FlateDecode as the filter right after calling it, so it becomes FlateEncode. PageCopier.Build, called when pages are copied with annotations, becomes CopyPage. The compiler will catch any caller I miss. I still need to check whether anything looks these methods up by name through reflection or a string, because the compiler won't catch that.

Since nothing should change at runtime, the checks are about keeping behaviour fixed. Tests should parse numbers in the documented forms and get the same doubles, including the case where parsing stops at a non-numeric byte. They should decode a text string with and without the FE FF prefix, and round-trip strings through the encode and decode helpers. They should check that the date formatters still produce the "D:" form with "Z" for UTC and the XMP form. A regression test should parse a small document with indirect references, arrays of numbers, and strings before and after decryption, and compare the resulting objects.

Last, I'll grep for the old identifiers across the solution to confirm none remain. That includes comments that mention them, so the documentation matches the new names.